The static advertisement helper has four methods that toggle the ad banner through JNI. Each one finds the Unity player class, gets the current activity and looks up the ad activity, and never releases any of those references. Calls from a thread that stays attached therefore keep piling up references in the JNI local reference table. Each show or hide call should leave nothing behind, so that toggling ads over a long session does not exhaust that table.

Each method in AdvertisementManager follows the same pattern. It gets unityClassID, then unityActivityInstance, then recAdAct, then resolves a method ID and calls CallVoidMethod on the activity, and sets m_Visible. The objects returned by these JNI lookups are local references. Unity's script thread stays attached and never returns to Java between calls, so these references are probably not reclaimed automatically the way they would be after a native method returns. Every call leaks three entries, and repeated toggling would eventually overflow the local reference table.

My fix is to call AndroidJNI.DeleteLocalRef on the activity instance, recAdAct and unityClassID at the end of each of the four methods: the one that sets m_Visible to true first, Disable, the one that sets it to false, and Show. I will leave a brief comment at the first place so the reason is clear. Method IDs are not references, so they need no cleanup. Caching these as global references would also work, but it adds lifecycle state to a static class for little gain. Deleting locally keeps each method self-contained. I should still check that the deletes run after the visibility branch in every path, and that no early return skips them. A test would mostly need to show that repeated toggling keeps working and that m_Visible still flips as before. The leak itself is hard to pin down outside a device.